The portal web service client has been replaced. The event-polling code still builds its request and response objects from the old proxy types, so it no longer matches the service the project talks to. The portal request class's send and receive methods now hand back their error message, result flag and request code as pure outputs, but callers still pass them as in/out arguments, so the project does not build. Every caller, including the two send paths and the event fetch here, should use the new client and the new method shape. Behaviour should stay as it is.

Right now this file does three things against the portal. The first two paths send a zipped request, or a file the user picks, through `portal.SendData`. They take `errormessage` and `ResultRequest` back as `ref` arguments. If the call succeeds and `ResultRequest` is true, they call `portal.GetData(false, wt, 1, ref coderequest)` and show the success message. The third path builds `PortalService.ExternalWS` itself, sets `PreAuthenticate` and a `5 * 60 * 1000` timeout, and calls `getEvents`. It then calls `loadEventDetails` once for each `eventStruct`.

Two things have moved under this code. The service proxy now lives under `ellaLix`, not `PortalService`. `SendData` and `GetData` on the portal request class now declare those trailing parameters as `out`. C# needs the modifier at the call site to match the declaration, so every `ref` here becomes `out`. The explicit type names in the events method must also be renamed from `PortalService.*` to `ellaLix.*`.

I am not adding a `using ellaLix;` and dropping the prefixes. The method already writes types out in full, such as `CryptoPro.clsSigner`. In the portal request file, bringing in `ellaLix` pulls in names that clash with CryptoPro's `clsSigner`, `clsCryptography` and `TypeCoder`. That file needs a `using CryptoPro;` inside the namespace so those names still bind to CryptoPro. Keeping full names in this file avoids that problem here. The `out` form also says what the methods really do: they produce these values and don't read them.

Edge cases. The callers set `errormessage`, `ResultRequest` and `coderequest` to defaults before the call. With `out`, the method must assign them on every path, so those defaults no longer matter. They are harmless, and I'll leave them. `ResultRequest` is only checked when `SendData` returns true. The value `GetData` writes into `coderequest` is thrown away here, as it is today. In the events loop, an event whose details call fails is still skipped, and the status checks read the same members on the new types. I should confirm that `ellaLix` keeps those member names (`status.result`, `events`, `eventID`, `detailsXML`). I also need to confirm that `ExternalWS` in the new proxy still exposes `PreAuthenticate` and `Timeout`. The other callers of `GetData`, including the overload that takes `curPortal`, need the same `ref` to `out` change. Any files I haven't touched still need a check for leftover `PortalService` references.

For verification, the first bar is a clean build with no `PortalService` left. Beyond that, a test should pin down that `SendData` always assigns `errormessage` and `ResultRequest`, and that `GetData` always assigns its message. This should hold on failure paths too, so the callers' `MessageBox` shows the real error text. A check against the service should confirm that `getEvents` plus `loadEventDetails` still returns detail XML through the renamed proxy.